Saving the email scanning settings breaks when any of the free-text messages contains a double quote, an ampersand or an angle bracket. Examples are the cleaned, quarantined or deleted attachment notices, the appended inbound and outbound text, the undelivered subject prefix and body, the SMTP error string, the close-window message and the bad-URL replacement text. The configuration document handed to the email component is then not well-formed, and the setting cannot be applied. Any text a user types should be saved and read back exactly as entered.

The email config setter builds its document with one large format string. It writes an EmailConfig element whose attributes are filled positionally, followed by a Monitors block holding the prebuilt AllMonitors fragment. The result goes straight to SetConfig on the ISBEmailAV interface. The comment above the call says plainly that text values are inserted without XML escaping. Every string property lands inside a double-quoted attribute exactly as the user typed it. A quote ends the attribute early, and a bare ampersand or "<" makes the document invalid. The cause is this one concatenation, not the data.

Rather than rebuild the method around XmlWriter or XElement, I will escape each free-text value where it is passed as an argument. I'll use SecurityElement.Escape, which replaces <, >, quotes, apostrophes and & with entities and is enough for attribute content. It keeps the existing template, which the surrounding config builders in this project also use, and the same treatment is going into the service, update, scan known-app and user-extension builders. Switching to an XML writer would be cleaner in the abstract. It would also rewrite a long literal that fixes SchemaVersion at 4.0.0 and DefaultConfig at false, and the risk of changing output the native component depends on is not worth it here. I need a using for System.Security, and the comment should now say text values are XML-escaped.

The escape applies only to the ten string properties: AttachmentCleanedText, AttachmentQuarantinedText, AttachmentDeletedText, AppendedTextInbound, AppendedTextOutbound, UndeliveredSubjectPrefix, UndeliveredBodyText, SMTPErrorString, CloseEmailWindowMsg and BadUrlReplacementText. MaxAttachmentSizeMB, Action and BadUrlActionEnum stay as they are, along with the BoolToStr results. They cannot carry markup characters, and wrapping them would mean converting to strings for no gain. AllMonitors must not be escaped at all. It is already XML and goes in as element content, so escaping it would turn the monitor list into literal text.

On edge cases, a null property passed through SecurityElement.Escape comes back as null, and String.Format renders it as empty, just as before. Text that already holds an entity such as "&amp;" will be escaped again. That is correct, because the stored value is the literal text and the reader will decode it back to what the user typed. I should still check that whatever parses the email config on the read side decodes attributes through a real XML parser, so values round-trip and do not pick up visible entities.

A test should set each text property to something like a value containing &, <, > and both quote characters, then capture the string passed to SetConfig. It should load that string with XmlDocument and assert that it parses and each attribute reads back equal to the original. It should also confirm that the boolean and numeric attributes keep their old form, and that the Monitors section still contains the monitor elements as child nodes rather than escaped text.